The Revit exporter application class carries a lot of cast noise: every small helper that returns `object` wraps its result in an explicit `(object)` cast, and startup builds the `EventManager` in a temporary and then casts it to `IExternalEventHandler` just to pass it to `ExternalEvent.Create`. This clutter makes the startup path and helpers harder to read and review. Tidy these spots so they read like normal C#, with no change in behaviour, and match the cleanup going on across the related files.

Right now the startup routine calls `DalnoRo.Framework.Gallelia.Library.Initialize()`, hooks `ProcessExit`, then creates an `EventManager` local, casts it to `IExternalEventHandler`, hands it to `ExternalEvent.Create`, stores the result in `m_pExportEvent` and raises it. The helper methods `GetVersionInfo`, `TrimString`, `GetCurrentProcess`, `GetScreenFromHandle`, `GetPrimaryScreen`, `CreateExternalEvent` and `GetAssemblyLocation` all return `object` and each puts `(object)` on its return value. None of those upcasts does anything. Every value converts to `object` implicitly. For the strings and reference types it is only a reference conversion. The `EventManager` cast is also redundant, provided `EventManager` implements `IExternalEventHandler`, and it probably does, since the compile depends on it.

So I'll inline `new EventManager()` straight into `ExternalEvent.Create` and drop the `(object)` wrappers. I keep the downcasts that matter: `(string) fileName`, `(string) text`, `(Assembly) assembly` and `(IExternalEventHandler) handler`. Those parameters are typed `object`, so the casts are needed to compile and to throw on wrong input. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay exactly as they are, because callers may rely on these being real call frames. I'm not touching the signatures either, so any late-bound or reflective callers keep working. I could convert the helpers to expression bodies, but that widens the churn for no gain, so I'll stick to removing the casts.

Edge cases: with the local gone, nothing else in the method may reference `eventManager`, and I should confirm that before building. Behaviour has to stay identical, including the order of `Initialize`, the `ProcessExit` hook, `Raise`, `LoadSettings` and ribbon startup. A build plus a Revit load check confirming the export event is still created and raised is enough.